The profile-definition factories, starting with the C-shape profile, build their optional and required attributes through the `Datamanagement.Null<T>()` and `Datamanagement.Value(...)` helpers. The attribute-entry API is moving away from those helpers, and call sites across the geometry profiles need to state each attribute's null-or-value status directly. The C-shape profile must still write the same output for IFC2x3, IFC4 and IFC4x3 Add2. A missing name, a missing position or a missing fillet radius must stay unset. Zero and null must stay distinct, so nothing round-trips differently.

The creation path for `CShapeProfileDef` switches on the database version. For each version it calls that schema's `IfcCShapeProfileDef.Spawn`, passing attributes wrapped by `Datamanagement.Null<T>()` or `Datamanagement.Value(x)`. The optional ones are handled with a ternary:
- `profileName` being null gives a null id; otherwise an `ObteviaString` is spawned and its `IfcId` is passed.
- `position.IsNull` gives a null id.
- `internalFilletRadius` being null gives a null double.
- `depth`, `width`, `wallThickness` and `girth` are always values.

The IFC2x3 call passes one extra trailing `Datamanagement.Null<double>()` that the IFC4 and IFC4x3 Add2 calls do not. That attribute exists only in the older schema, and I keep it as a trailing null entry.

The wrapping helpers are being retired in favour of constructing `Entry<T>` with an explicit `DataEntry` tag. The neighbouring profile factories (centre-line, arbitrary-with-voids, asymmetric I-shape) get the same treatment, so this file follows suit. I write `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` or `new Entry<IfcId>(DataEntry.Value, id)` for the reference attributes. For the doubles I write `new Entry<double>(DataEntry.Value, d)` or `new Entry<double>(DataEntry.Null, 0)`. I considered keeping a local shim that mimics the old helpers. That would just hide the new API behind the old names and drift from how the sibling factories are written, so I spell out the entries directly.

The subtle part is the placeholder payload in a null entry. For ids I use `IfcId.Null`. For doubles I use `0`, which means the `DataEntry` tag alone now carries the null-versus-zero distinction. A user passing `internalFilletRadius = 0.0` must get a `Value` entry holding zero, while passing null must get a `Null` entry whose zero is ignored. The asymmetric I-shape factory has a comment stating that 0.0 and null stay distinct in the output. I need the same to hold here, which depends on the writer checking the tag rather than the payload. That still needs a look in the serialisation code.

The ternaries keep their current shape. They switch from producing helper results to producing `Entry<T>` objects, and both branches have the same static type, so no casts are needed. I leave the return statement constructing `CShapeProfileDef` from the original arguments unchanged. The reading constructors are not part of this file's edit. In the arbitrary-with-voids file, `?? IfcId.Null` on `OuterCurve` has to become an explicit `HasValue` check. That suggests the read-side optional type also changed. Other profile files probably need the same sweep, and I should grep for any remaining `Datamanagement.` uses so the helpers can actually be dropped.

All three version branches need the identical rewrite. The IFC2x3 branch keeps its additional null double at the end. The IFC4 and IFC4x3 Add2 branches end after the fillet radius. Miscounting the arguments here would either fail to compile or, worse, shift values into the wrong attribute if the types line up.

A test should create a C-shape profile in each of the three versions in several cases:
- with and without a profile name, checking that a name string is spawned only when one is given;
- with a null and a non-null position;
- with `internalFilletRadius` null, zero and positive, reading back the entity to confirm that null is unset while zero is a real 0.0.

It should also confirm that depth, width, wall thickness and girth round-trip unchanged. For IFC2x3, the extra trailing attribute should read back as unset.